In the guild battle map, tapping an open stage opens its detail, but closing that detail does not return to the map. The player lands elsewhere, probably on the guild stages list. The detail's close should lead back to the guild battle map, the same way it returns to the campaign screen in the campaign.

Today the tap handler on a stage button sets s_NowChooseID. Before calling UI_BattleChoose_New.ChooseBattle, it puts UI_BattleChoose_New on the back stack with UIManager.AddLastUI, but only when that screen exists. The header comment says this is done only in the campaign screen. In UI_UnionBattleMap nothing is pushed, so the detail's close goes to whatever was last on the stack. The guild test expects the map alone after closing, with no UI_BattleChooseLv3 or UI_GuildBattle, so I infer that is the stages list.

The fix is another branch. If UI_UnionBattleMap exists instead, push it with AddLastUI. I keep the campaign check first so that the campaign path behaves as it does now. I don't push both screens, because only the host screen should come back. I also update the class comment so it no longer says only the campaign screen is pushed.

The test should pin down several steps. Closing the detail via guanbi leaves only the map, with neither Lv3 nor the guild list showing. After the fight, continuing returns to the map with "Tries left: 2". The map's own back button then opens UI_GuildBattle.